When the app's process is started only for a background event, the settings those events rely on are not loaded. Examples are the exact-alarm permission changing, the daily SMS alarm firing, or a push token refresh. The rescheduled alarms then fall back to the default hour, ignoring the remembered user's chosen SMS trigger time, such as morning. Background starts should load the remembered user's settings and session the same way boot does. That way the daily alarm lands at the time the user picked, and token refreshes go out with a valid session.

The exact-alarm permission receiver currently runs synchronously inside OnReceive. It re-checks SmsAlarmReceiver.CanScheduleExactAlarms(), reads GlobalSettings.Current, and if AutoConnect is on and LastUsername is set, calls SmsAlarmReceiver.Launch(true). Nothing ensures the user's settings were loaded first. When Android starts the process just for this broadcast, UserSettings.Current is probably empty. The alarm then gets scheduled from defaults, which is why the daily alarm lands at 16 instead of 8 for a morning trigger. The alarm receiver and the Firebase OnNewToken path have the same gap. OnNewToken currently does its own partial setup, calling MainActivity.RegisterServices and GlobalSettings.Initialize(true) when GlobalSettings.Current is null.

I want every background entry point to call RepoService.Initialize(), the same boot-style load of the remembered user's settings and session, instead of each one doing a partial setup of its own. Initialize is async. That is awkward in a BroadcastReceiver, because OnReceive must return quickly and the process may be killed afterwards. So I take GoAsync(), run the work in Task.Run, and call pendingResult.Finish() in a finally block so the broadcast is always completed, even if loading throws. The permission check and the login condition stay the same, just moved after the load. In the alarm receiver the load goes before rescheduling, since rescheduling needs the trigger time.

The test harness's Reset must simulate a truly fresh process by clearing UserSettings.Current and WebServiceBase.Token. Phone.Start must save settings and persist the token so they can be reloaded. The tests should pin down that after granting exact alarms, alarm 1001 is exact and at hour 8 for a morning trigger. Firing the day alarm should reschedule 1001 at 8 or 16 depending on the trigger.